The checkbox mark (check, cross, slash, or filled rectangle) is drawn by two separate copies of the same code: one in the print page handler and one in the checkbox control's on-screen painting. The screen copy even carries a comment saying it must match printing. Any tweak to the mark's shape has to be made twice, and the two can drift apart. I want one shared drawing routine so that screen and print output always match.

Right now the print path in the page handler shrinks rect1 by 2.0f in width and height. If CheckStyle is not RECT, it makes a black Pen of width (ctl.LineSize * gMag) / PRINT_ZOOM and draws line segments for CHECK, CROSS or SLASH. If it is RECT, it fills the rectangle. CustomCheckbox's paint code builds its own RectangleF(1, 1, Width-2, Height-2) and repeats the same switch, with a pen width of iLineSize * Zoom / 100. The geometry in the two copies is identical. Only the rectangle and the pen width differ, so those two things become the parameters.

I'll put a public static DrawMark(Graphics, RectangleF, int checkStyle, float lineWidth) on CustomCheckbox, next to the screen code. Each caller keeps working out its own rect and width and then calls it. Making it static avoids needing a control instance while printing. The print body moves over as it is, so the branching and the order in which the pen is disposed stay the same. One thing to check: a CheckStyle value outside the known cases still makes a pen and draws nothing, the same as it does today. A test should draw each style on both paths against a bitmap and confirm the pixels match what they are now. It should include the RECT fill and a style that matches no case.